The input-handling class has accumulated small defects that make it harder to read and trust. The mouse state is polled twice in a row each frame for no reason, the public method that returns the pointer position is misspelled as GetMousePostion, the out player index is sometimes set from a bare zero or a cast zero rather than a named player, and several thumbstick checks end with a stray double semicolon. I want this tidied so it reads cleanly, with the position method spelled GetMousePosition, and no change to how input behaves.

Right now the update step copies CurrentMouseStates into LastMouseStates and then assigns Mouse.GetState() to CurrentMouseStates twice in a row. The second read simply overwrites the first, so the frame comparison the comment describes is built from the second poll. The first call is wasted work and makes a reader wonder whether two reads were meant. I keep one call, and the previous-versus-current comparison stays the same.

The pointer accessor is public and spelled GetMousePostion. It builds a Vector2 from CurrentMouseStates.X and CurrentMouseStates.Y, and that part is correct. I rename it to GetMousePosition and leave the body alone. Because it is public, this is the one change that reaches beyond this class. Any screen or menu code that calls the old name will stop compiling until it is updated. I still need to search the project for every call site and fix each one along with the rename. The compiler will catch any I miss, so the risk is a build error rather than a silent change in behaviour. I choose a plain rename and not a kept alias, because an old misspelled name left around only keeps the confusion alive.

In the key-press and button-press overloads that search GameSettings.JoinedPlayers, the out parameter has to be assigned before the foreach, because that loop may not run when nobody has joined. The comment above the key version says so. One method assigns a bare 0 and the other assigns (PlayerIndex)0. Both compile and both give the same value, but they look different for no reason and hide what they mean. I write PlayerIndex.One in both places. That is the enum member for the same zero value, so callers get the same result when no player has joined or no joined player pressed anything. Both methods now say the same thing in the same way.

The thumbstick helpers for the left and right sticks each clear a released flag with an extra empty statement after it, as in leftThumbStickReleased[i] = false; ;. The doubled semicolon is harmless, but it shows up in both the per-player and the loop-over-all forms of the "just pushed" and "held" checks. I remove it everywhere it appears. The thresholds of 0.40f and the order of clearing the flag and returning true stay exactly as they are.

The same cleanup is happening in neighbouring files: redundant float casts on elapsedTime and Math.Min results are dropped, and hard-coded loop counts of 12 and an array size of 4 are replaced with MoodEnum.enumLength and NrOfAvatars. None of those edits depend on this class. The one cross-file dependency here is the renamed mouse method.

A test should check that after an update LastMouseStates holds the previous frame's state and CurrentMouseStates holds the new one. It should check that GetMousePosition returns the current X and Y as a Vector2. It should also check that the multi-player press checks report false and give out PlayerIndex.One when JoinedPlayers is empty. The thumbstick checks should still fire once past 0.40f and clear their released flag. Beyond that, a clean build is the main proof that every caller of the renamed method has been found.